When the 10-slot combo buffer has just filled and a joystick button press or stick movement arrives before LateUpdate's reset, that input is not recorded as the start of a fresh combo. Keyboard input already handles this case. Pad and stick input should behave the same way, so combos entered on a controller are not lost.

keyPressed holds 10 entries, and currentIndex points at the next free slot. LateUpdate resets the buffer once all slots are used, but input can arrive between the tenth entry and that reset. Keyboard input probably already copes with this, since a tenth A followed by W leaves "Up" in slot 0. On_ButtonDown and On_JoystickMove do not check. When currentIndex equals keyPressed.Length, the new input has no slot to go to. I still need to check whether it is silently dropped or throws.

The fix is to do the same reset inside each handler before it records anything: when currentIndex equals keyPressed.Length, set it to 0 and call ResetKeyPressedButtons. I am keeping LateUpdate's reset rather than moving all resetting into the handlers, because that would change timing elsewhere. The summary comment on keyPressed should stop saying only LateUpdate clears the buffer.

The tests should fill the buffer with nine A's after a previous reset, then send a hook button press and then a joystick move to Down. Each time they should assert that the new name is in slot 0 and that slot 1 is empty.